In the invoice form, two things misbehave. The Guida toolbar button shows no help under Mono when no window manager is running, and it should behave exactly like pressing F1. Cancelling the CAB lookup zoom should leave the CAB already in the field, not overwrite it with a blank.

Right now tlbGuida_ItemClick fakes F1 with SendKeys.Send("{F1}"). Under Mono without a window manager that keystroke reaches no window, so no help appears. Using a different send method would probably hit the same delivery problem. So I'll call the form's own OnKeyDown with a KeyEventArgs for Keys.F1 and let the existing F1 handling run directly. In the CAB branch, ZoomStrIn("ZOOMABICAB", ...) returns through NTSZOOM.strIn. When the user closes the zoom without choosing, strIn comes back empty. The code only checks whether strIn differs from edTm_cab.Text, so an empty result is written into edTm_cab.NTSTextDB. I'll exit the sub when strIn is empty, before that comparison.

FRMVEFDIN has the same Guida handler and the same ABI/CAB zoom pattern, so it gets the same two fixes. A test per form should click tlbGuida and assert that exactly one "I:Guida: " plus the form text message is recorded. It should then focus edTm_cab, cancel the NTSZOOM, and check that the CAB still reads "1600".